The position kinds used when importing and exporting KWD orders have misleading names. Every ordinary delivered item, including a plain key that is not part of a group, is labelled as a "cylinder", and only group keys are labelled as "keys". This makes the import, the D-record export and the Ikonizer filter hard to read and easy to get wrong. The kinds should be named for what they mean: a delivery position and a group key. Behaviour must not change. Every position should keep the same kind, the same stored value and the same exported fields.

In this class, `PositionenArt.ZYLINDER` is used for more than cylinders. The cylinder line handler creates its position with it through `AddNewPositionenRow(kopfRow.ID, schliessungsKennzeichen, PositionenArt.ZYLINDER, posNr - 1)`. `AddNewKeyOnlyPosition` also gives it to every key that is not a group key. `PositionenArt.SCHLUESSEL` is only given to group keys, and there the count is added to the closure's SLA first. On the export side, `MakeDSaetze` selects valid `ZYLINDER` positions, and for the Ikonizer it adds the `SeiteZeile` "Z" prefix check. `MakeDSatzLp` writes the closure description for `SCHLUESSEL` positions and writes "1" in field 15 for `ZYLINDER` positions.

So the names do not match the meanings. "ZYLINDER" really means a delivery position, whatever the item is. "SCHLUESSEL" really means a group key. Anyone who reads field 15 as "1 for cylinders" or the Ikonizer filter as "cylinders only" gets a wrong picture of which rows are included. The fix is to rename the kinds to `Lieferposition` and `Gruppenschluessel` and to use the new names everywhere the class refers to them. The XML summary of `AddNewKeyOnlyPosition` names the kind, so it changes too.

I also considered keeping the old members and adding the new names as aliases with the same values. That would leave two spellings for one meaning, and new code could still pick the misleading one. I also considered leaving the names alone and adding more comments. But the comments here already have to explain that plain keys become "cylinder" rows, and that workaround is the reason for this task. A straight rename is cleaner, as long as the numeric values stay the same.

That condition is the main edge case. `PositionenArt` values are probably persisted in the `DsAuftrag` dataset and possibly in a database. The renamed members need to keep their existing underlying values, and I still need to check the enum declaration for that. Any code that converts the kind to or from a string by name, for example with `ToString` or `[Enum].Parse`, would break quietly and needs a look. The Ikonizer filter has to keep its "Z" prefix check. The closure description has to go only to group-key positions, and the "1" in field 15 has to go only to delivery positions, because the import reads field 15 back as the key count and merges keys into the matching position.

Other places have to change as well. These are the enum declaration itself and every other file that uses `ZYLINDER` or `SCHLUESSEL`, such as UI, reports or other managers. The compiler will find those uses. Comments that still say "cylinder positions" when they mean delivery positions, like the one above field 15, are worth rewording where they would mislead. The comment above the cylinder row creation is fine, because that row really is a cylinder.

Tests should fix the behaviour in place. An import of a cylinder line should produce a `Lieferposition` row numbered after `posNr - 1`. A non-group key line should produce a `Lieferposition`, and a group key should produce a `Gruppenschluessel` whose count equals the updated SLA. The D-record export should only include delivery positions, and for the Ikonizer only those whose `SeiteZeile` starts with "Z". Field 15 should be "1" only for delivery positions, and the closure description should appear only for group keys. Exporting and then importing again should give the same positions.